Rival dinosaurs don't really play. When the countdown ends they set off the way they happen to face and keep going that way, so they drift out of the arena instead of smashing things for score. I want rivals that head for the nearest standing obstacle and stop to smash it when they reach it. Middle and hard rivals should turn away from a bigger dinosaur nearby and go after a smaller one. Any rival that strays far from its spawn point, or finds nothing in reach, should head back home. Missile blasts and obstacle respawning need coverage as well.

Right now, when the countdown ends, the game manager starts every dinosaur moving. For NPCs it also sets their direction to their transform's forward and hands that to dinosaurMove. After that, nothing in the round changes an NPC's direction, so a rival keeps running in one straight line. That explains rivals leaving the arena and hardly scoring. The fix belongs in the NPC controller: it should choose its way again every few frames. The one-time facing assignment in the game manager then goes away, and it just calls StartMove on everyone.

The order of checks matters. The home check comes first. If the rival is more than 30 from its spawn point (the same reach as the obstacle scan), it turns back, whatever is nearby. That stops a chase or a flight from carrying it out of the arena. Within that range, a dinosaur close by takes priority: turn away from a bigger one, go toward a smaller one. Bigger and smaller should be settled the way a meeting is settled, by body size and then by score. Easy rivals skip this check. Next, a rival already attacking an obstacle returns a zero direction so it stands and smashes. Otherwise it heads for the nearest active "Obstacle" in the sphere scan. If none is found, it keeps the direction toward home. A direction that comes out nearly zero falls back to the previous one, so a rival standing exactly on its spawn point doesn't stall. I prefer this to steering from the base class's existing scans because the direction choice then sits in one private method that a test can call directly.

The rule test should call ChooseDirection at fixed positions. I'll put a tree at (8,0,0) and a rock at (-20,0,0) with the spawn point at the centre. From the origin, a middle rival should head along +x toward the tree. Next I add a dinosaur with BaseScoreCount 250 at (0,0,-5). The rival should now flee along +z. When I raise the rival's own BaseScoreCount to 450, it should head toward the other dinosaur along -z. Switching the rival to Easy should send it back toward the tree. With isAttackObj set, it should return zero. Moving the tree to 42 and the rival to 40 puts the rival beyond 30 from home, so it should head back along -x even with the tree right next to it. With both obstacles deactivated, a rival at 20 has nothing in reach and should also head home. Each check should allow a small tolerance.

The second test covers the effect pool. The test scene only creates a bare SpawnPool called "GamePSPool". Spawning "Missile" probably needs the GamePSPool component initialised so its prefabs are registered, so the scene helper will add that component and call Init.

With the player moved away, a missile set up at the origin should hit a 60-hit-point house at (10,0,0) for its attack of 50. That should leave curHp at 10 and hitTimes at 1. A second house at (30,0,0) should stay uninitialised. Destroying the first house should hide it and give the player 50 score and one destroy. It should still be hidden after 29 seconds, and back with full hit points after 1.5 more, which is past its 30-second reborn time. At the end the test should recycle the coins and destroy the objects it created, so the shared scene stays clean.

The arena-level play test needs reworking too. Rivals now roam and fight, so it should check at two points late in the round that all seven stay within 70 of the centre. It should also check that their scores keep rising and that some of them lose score when they meet a bigger rival.